When the app runs under Mono on a desktop, pressing Enter on a selected row in the "predate" grid does nothing, though on the handheld device Enter deletes that item. Enter should remove the selected item on Mono as well, so operators get the same behaviour on both.

Today, dataGrid1_KeyPress deletes the selected item when it sees KeyChar 13. On the device the grid passes Enter through to KeyPress. Mono's DataGrid keeps Enter for itself, so KeyPress never fires for it and the delete never happens. A handler on the grid's own KeyDown or KeyPress would not help, because the key never gets that far. The form's ProcessCmdKey does run before the grid consumes the key, so I override it there. When keyData is exactly Keys.Enter and dataGrid1.ContainsFocus, I call dataGrid1_KeyPress with a synthetic KeyPressEventArgs for character 13 and return true. That reuses the existing delete logic instead of copying it.

Any other key, and Enter when focus is somewhere else on the form, goes to base.ProcessCmdKey, so other controls keep their normal Enter handling. Modified Enter, such as Shift+Enter, does not equal Keys.Enter and falls through as well. ContainsFocus is the right check because it also covers an edit control hosted inside the grid. A test should confirm that Enter on a grid row deletes the item exactly once, and that Enter in another control does not.